The "Rejestr operacji" menu command hands the register file to whatever program the system associates with it. When no such program is set, or on a machine without the usual tools, nothing useful happens. When the file does not exist yet, the user only gets an "empty" message box. The register should open inside the application instead: a read-only, scrollable, monospaced view sized for the current display scale, which also opens when the register is empty. The help, FAQ, website, extensions, suggestion and report-mistake commands should open pages the same way the rest of the application already does.

Right now `OperationRegisterClick` checks `File.Exists(OperationRegister.FileName)`. If the file exists it calls `Process.Start` on the path, which leaves the result to the shell's file association. If it does not exist it shows `FormMessageBox.Information("Rejestr operacji jest pusty.")`. So the user leaves the application to read its own log, and the outcome depends on the machine. The help commands go through a private static `GoToPage`. It reads `Settings.ReadString("Links", "Url", "")`, trims the trailing slash, appends the page, and starts the process only when the URL is not empty. Its own comment says it works "jak Links", so this is a second copy of logic that a `Links` class probably already has.

For the register I'll build a plain `Form` inside a `using` block and show it with `ShowDialog`. It gets the title "Rejestr operacji", `CenterParent` and no taskbar entry. Its size is `Schemas.Scale(800)` by `Schemas.Scale(500)`, so it follows the same scaling as the rest of the UI. The form holds one docked `TextBox` that is multiline, read-only, has both scrollbars and no word wrap. Log lines are columnar, so wrapping would break them. The font is `FontFamily.GenericMonospace` at `Schemas.TextScale(9)`. I considered a dedicated form class, but this is a viewer with no behaviour of its own, and a designer file for it seems too much. A missing file now just gives empty text, so the separate message box goes away. The window itself shows that the register is empty.

A few edge cases matter here. `File.ReadAllText` reads the whole file at once. That is fine for a register of this kind, but a very large file would be slow to load into a TextBox. If the register writer holds the file open without sharing, the read could throw. I should check how `OperationRegister` writes the file. The `Font` I create is not disposed by the `TextBox`, so it lives until it is collected. That is minor for a modal dialog, but worth knowing.

For the help commands I'll delete `GoToPage` and call `Links.GoTo` with the same page strings: "help", "help?topic=" plus the escaped `Name`, "faq", "" for the home page, "extensions", "suggestion" and "report-mistake". Before I rely on it I need to confirm that `Links.GoTo` reads the same setting and skips launching when the URL is blank. Otherwise an unconfigured install would start a broken URL where today it does nothing. Once both `Process.Start` calls are gone, I should check whether the `System.Diagnostics` using is still needed anywhere in the file.

While I'm here, `AddToolStripButton` and `AddToolStripDropDownButton` repeat the same setup: set `ToolTipText`, set `ImageScaling` to `None`, and add to `toolStrip.Items`. I'll move that into one private generic `AddToolStripItem<T>` constrained to `ToolStripItem`. It returns the same instance, so `LastToolStripButton` and `LastToolStripDropDownButton` keep their exact types without casts. The public signatures stay as they are, so callers are unaffected.

Tests should check that both public add methods still return an item with the given tooltip, `ImageScaling.None` and the click handler, and that the item ends up in the tool strip's collection. For the help commands, a test should check that the page strings go to `Links.GoTo` unchanged, including the escaped topic. The register dialog is modal and hard to drive in a unit test. The part worth checking is that a missing register file gives empty text and no exception, which may mean pulling the text loading into something a test can reach.